When a note is opened in the notepad, its task list shows tasks without their status or time left, though the main task list shows both. A note's task list should show the same status and time left as the main list, so users can see which tasks are due.

In the notepad, BindTasks fetches the note's tasks with GetTasks and hands them straight to taskListControl.BindTasks. Status and time left are not stored on a task. They are context values that the main list works out when it loads tasks, so tasks fetched here reach the grid with Context_Status and Context_TimeToStartTaskAsText never filled in. My fix is to call UpdateContext on each task before binding, using the same current time the main list probably uses, from SharedState.GetPageCache().GetCurrentTime(true). I'd rather not add another way of computing status in the control, because that could drift from the main list. Tasks fetched elsewhere should probably get the same look.

The test opens a note with one task, takes row 0 of the grid, and checks that its Context_Status is Today. It also checks that the synced task is Today and has the same time-left text, so both lists must agree.